The end-to-end test for the new-server welfare shop stops after the case where the player cannot pay. Nothing checks the daily purchase limit. It should confirm three things: that a player with enough cyanite can buy the item up to the day's limit, that the row's count label falls each time down to "Sold out", and that a further click only shows the sold-out tip and sends no purchase request to the server.

The test already walks through the welfare page from the HUD's Btn3NeuServer button. It checks that without currency, clicking buy on the sale row sends no 6505 request and opens the currency exchange instead. It then closes that exchange and is back at the HUD. What is not covered is the daily cap. A regression there could let the client keep sending CmdActivityTakeAwardReq after the row is exhausted, or leave the label out of step with the server's 6504 activity-item update. Either would go unnoticed.

I extend the same test rather than writing a new one, because the navigation and the "not enough money" setup are already done. First I grant cyanite with the GM money command and wait for the 516 attribute notification. Then I reopen the page on tab 10310005 and buy three times. After each purchase I wait for the 6505 request and the 6504 reply, then assert the label reads "2 left today", "1 left today", then "Sold out". For the fourth click I record the server output length beforehand. I assert the "Sold out for today." tips label appears and that no 6505 follows. Finally I close the page and confirm the HUD button is back, so the test leaves a clean state.